The inactivity-lock test in PrincipalTests is flaky. It sets the last-input time back 61 seconds once and then waits briefly. Pointer movement over windows that open during the test counts as input and resets the idle time, so the lock sometimes never fires. The test should reliably see the lock happen.

Right now the test sets CR77Lib.I_TempoMaxInatividade to 1 minute inside one Ui call. In the same call it writes Environment.TickCount - 61000 into the `ultima` field, then waits 1500 ms and expects `visto` to hold "BLOQUEADO" and False for mnuCadastros.Enabled. The trouble is that the pointer moving over windows that open is treated as user activity. If that happens after the single backdating, the idle timer starts over. The check then sees nothing, and the failure depends on timing.

Making the one wait longer would not help, because any input after the write still cancels it. So I set the limit once and then loop up to 30 times. Each pass backdates `ultima` again, waits 200 ms, and exits as soon as `visto` has something. A final 300 ms wait gives the handler time to record both values before the exact assertion. The test still has to pin down that the status panel shows "BLOQUEADO" and the menu is disabled, and that it goes back to "ATIVO" afterwards.